The clipboard result text for a coil measurement builds its fourth, descriptive column from local strings named s_COIL_L_Widget, s_COIL_R_Widget and so on, plus _en copies in the English branch. These are not widgets. They are the explanation text that goes under the SUMMARY header, so the names mislead anyone reading or extending the export. One Japanese declaration also carries a stray empty statement after its semicolon. Please give these strings names that match the SUMMARY column and tidy the stray punctuation. The exported text must stay byte-for-byte the same.

The result-text builder branches on FMR.LangType.Value. The JAPANESE and ENGLISH branches each declare five strings wrapped in FMR.DQ, one for each of L, R, V, E and C. In both branches only the five average rows (L/R/V/E/C with 平均 or AVG) append one of these strings as a fourth tab-separated field before CRLF. The max rows that follow carry only item, value and unit. In the English branch the header row labels that fourth field "SUMMARY". The strings are named *_Widget and *_Widget_en even though nothing here is a UI widget. They are plain descriptive text. The R declaration in the Japanese branch also ends in "; ;", which is harmless but looks like a typo.

The real need is readability. Other parts of this change rename things toward what they actually mean: READY_STATOR_MEASUREMENT becomes READY_COIL_MEASUREMENT, and the vague voltage-ratio variables get descriptive names. The export is part of that same cleanup. The obvious name is the column header the text already sits under, so I use s_COIL_X_Summary in the Japanese branch and s_COIL_X_Summary_en in the English branch. Keeping the _en suffix keeps the two branches visibly parallel, and it leaves the names free of any collision if someone later hoists them to a shared scope.

I considered a bigger refactor. One option is pulling the five descriptions into a per-language table. Another is collapsing the two branches into one loop over (label, value, unit, summary) tuples, since the row-building code is almost identical. That would reduce duplication, but it changes structure in code whose output is pasted straight into spreadsheets, and the risk isn't worth it for a naming fix. A rename of locals is purely mechanical and cannot alter behaviour, so I keep the scope to that and drop the extra semicolon while I'm on the line.

Every reference has to move with its declaration: five in the Japanese average rows and five in the English average rows. These are method locals, so nothing outside this method can depend on the names, and the compiler will flag any use I miss. The string contents, the FMR.DQ wrapping, the "E4" formatting, the unit literals and the TAB/CRLF layout all stay as they are. The Japanese comments that give the English equivalents stay next to their renamed declarations.

There are no real edge cases because output is unchanged. I should still confirm that the max rows and any other rows after them in each branch never referenced the old names. As far as I can tell they append only three fields. I also need to check that no other language branch exists in this method that uses the Widget names, since the comment mentions that an empty string is returned for unhandled languages.

For testing, a golden-output check fits best. Build the result text for both JAPANESE and ENGLISH from fixed AvePro and MaxPro fitting values and compare it exactly against the text produced before the rename. That pins the tab and CRLF structure, the quoted summaries on the average rows only, and the E4 formatting. A build that succeeds with no unresolved identifiers covers the rest.